The price record returned by GetPriceRecordById still exposes raw column-style names like XLXSJGB_JJLY, which hide what each value means. It should expose readable names such as ReferenceSource, so the quote code that reads the price reference source is easier to follow and maintain.

Right now, when this page builds a quote, it looks up the price record by the JGBID page parameter and reads XLXSJGB_JJLY into bjfljj. That value is then checked against "A", together with the BJFL flag XLXSBJFL_ABJDHQJSBJ being "Y", to decide whether the estimate-based material-type calculation runs. The property names on the price record mirror table columns. The record type is probably getting readable names, for example ReferenceSource, PriceTableIds, CalcRatioMode and AdjustRule. So every caller has to switch over at once, or the build breaks.

I'm only renaming the access here, not changing any logic. I considered leaving the old name as an alias, but that would keep two names for one value, so a single rename is cleaner. The other calls to GetPriceRecordById across the quote code need the same edit. The BJFL properties keep their column names for now. A test should confirm that a price record whose reference source is "A", with the BJFL flag set to "Y", still takes the estimate-based path.